The seeder misbehaves with more than one product loaded. On a single empty tile it draws seed from every cargo entry that has stock, so several products are used up at once and the last one in the list decides what gets planted. Also, when the last seed runs out, refilling or stopping waits until the next tile is touched. Each tile should use exactly one product, the first in stock. Running out should be handled on the tile where it happens.

Right now ToolSeeder walks every entry in equipment.cargo for an empty tile (stage 0, type NOTHING). For each entry with amount > 0 it subtracts the consumption, sets product and raises VehicleCapacityChanged. Nothing leaves the loop early, so every stocked entry is drawn on the same tile and product ends up as the last one. Removing an emptied product happens only at the very end, after the check that runs when equipment.cargo.Count == 0 and the equipment is active. That check probably refills from the vehicle or deactivates. So on the tile where the last seed runs out, the list still holds that entry and the check cannot fire. It only fires on a later contact.

I'll break out of the loop once the first stocked entry is consumed. I'll move the removal so it runs after the loop but before the empty check. I keep removal outside the loop because changing the list during the foreach would throw. An entry with no stock that comes before a stocked one still sends DEACTIVATE, as it does today, and I leave that as it is. ToolSprayer has the same pattern and gets the same two fixes.

Tests should check two things. With two seed entries in stock, only the first loses stock. When the last unit is used, the entry is removed and the refill-or-stop path runs on that same tile.